The test helpers can only press a key as part of interacting with a world interactable. UI tests need to drive menus the way a player does, pressing actions such as UI_X or UISubmit for one frame. That way they exercise real input paths instead of calling controller methods or building fake views.

Right now the interact helper in Boot fires OnTriggerEnter on the player's PlayerInputHandler by reflection. It then sets the interactable's actionKey button on Rewired player 0 for one frame and releases it for one frame. That press-and-release is locked inside the interaction flow, so a test that wants to confirm a shop cell or borrow in the finance tab has nothing to press with. The tests build widgets by hand and call methods like Borrow or OnPressBuyOrSell directly. That skips the input handling and the popups players actually see.

I'll pull the press into its own public Press(string action) that does exactly that frame of down and frame of up. The interact helper will call it with actionKey, so its behaviour stays the same. The finance, livestock and options tests can then press UI_X, UI_Y and UISubmit on the real game scene views. The tests should confirm the resulting money, loan and pen counts change, and that the captured log has no exceptions.